Help Desk has no end-to-end check for a customer's job over its whole life. That life runs from logging the job, through reassigning it and changing its status, to completing it. Clicking Update on an existing job can also go wrong depending on what the estimated-completion-date box holds. I want that workflow to work and to be pinned by a test. The test should cover the refusal when no assignee is given, the saved request type and requester, the reassignment note, and the close date. It should also check that a completed job drops off the list. The Customers count check must not break when other tests add customers.

The Help Desk tests check that a job is listed and that the other pages open. Nothing drives the Update path on an existing job. That path starts when barbttnUpdate is clicked: the focused row is remembered, and if comboboxEstDate.EditValue = "" the job info is shown again. EditValue is an object. Once the box holds a real date rather than an empty string, comparing it with "" under late binding probably throws a cast error or gives the wrong answer, so Update on a job with an estimate date is fragile. Comparing comboboxEstDate.Text with "" asks the question the code means: is the box visibly empty? I prefer that to testing EditValue for Nothing, a date and an empty string one by one.

The test should follow what a user does. First I open Help Desk and switch to the jobs tab. I click New and choose a Customer request with customer number 77, then check that the name lookup fills in "Bolt Ltd". I set priority, description and notes. Clicking Add without an assignee should raise exactly "The 'Assigned To' is not filled in. Please check." and leave the caption at "Add". After choosing "System Administrator", Add should return the caption to "New". The row in agHELPDESKJOBS should then carry sREQTYPE "Customer" and iREQUESTFROM 77.

Next I reopen Help Desk, focus the job by its description, and click Update, which should turn the caption into "Save Changes". I reassign the job to Bob Brown and set the status to BEING ACTIONED. The messages should be the save confirmation followed by the two email failures, because there is no mail server and Bob has no address. Those failures belong in the expected messages rather than being stubbed away, since they are what the form says in this setup. The saved iASSIGNEDTO should be Bob's staff SYSID, 900110. iSTATUS should map back to BEING ACTIONED through agHELPDESKSTATUS, and sNOTES should contain the reassignment line. I compare that note ignoring case, because "SYSTEM ADMINISTRATOR" appears in upper case and I only want to pin the wording. Finally I set the job to COMPLETED and save. DCLOSEDATE should be today's date, and the job should no longer be found in the grid.

Bob has to be a second user of the department, so the test inserts an s3STAFF row and an agHELPDESKUSERS row. The department id comes from the current user's own agHELPDESKUSERS row, which mirrors what Maintenance's Add User writes. The customer insert already lives in CustomersShowsTheFirstCustomer, with every address box written and blank ones stored as ''. I move it into an AddCustomer helper that takes the SYSID, number, name and first address line, with the address row's SYSID one above the customer's. Both tests then seed customers the same way.

With a second test adding a customer, "Customer Records (1)" is no longer safe if the tests share a database. So the Customers test should build the expected label from SELECT COUNT(*) on s3CUSTOMER. It still asserts that Acme Ltd and its address are shown first. That depends on Acme having the lower customer number, which probably decides the order and is worth confirming.

Finding a job by its position in the grid would be brittle, because the grid may hold other jobs. A small JobRow helper searches RowCount for the "Job Desc" value and returns -1 when there is no match. That gives the test both the row to focus and a clean way to show that the completed job has gone from the list.